Writing custom data to a Seos card through the HID write path does not store what was asked. Only the first data object, C0, holds the right bytes. The bytes that belong in the second chunk are never written, and each later object holds the chunk meant for the next one. On top of that, the write reports success as soon as C0 is written, so C1 to C7 never reach the card. Data longer than one buffer therefore reads back wrong or truncated while the caller is told it worked. Each object should hold its own consecutive chunk, and success should be reported only once all eight have been written.

The write method turns the hex string into csnBytes and splits it into eight fields, one for each object C0 through C7. Field 0 takes the first `buffer` bytes. Field 1, however, skips `buffer * 2`, and each later field skips one buffer further than its index. So bytes `buffer` to `2*buffer-1` never go into any object, every object from C1 on holds the chunk meant for the next one, and field 7 reads from `buffer * 8`. The comment above the split describes this layout as intended. Nothing on the read side would expect a gap there, so I treat the comment as wrong, not as a spec.

The second problem is in the write loop. After each object is written successfully, it checks `key.Contains("C")`. The comment beside it already admits that every key starts with "C", so the method returns true right after C0. Even with a correct split, only the first object would ever land. Success has to mean that the last object was written.

The fix is to make field i skip `buffer * i`, matching field 0's `Take(buffer)`, and to return success only when the key equals "C7". I prefer the exact match over a counter or a check on the key's index: the keys are probably the literal object names, so "C7" is the plain end condition. I still need to confirm that the loop really visits C7 last and that nothing after the loop silently returns true or false when C7 is missing. Any object that fails still returns false, as it does now.

Short data is the main edge case. When csnBytes is shorter than eight buffers, Skip and Take simply yield nothing, so the trailing fields become empty hex strings. Those objects are now written empty, where before they were never reached. I need to check that writing an empty value is accepted and clears the object, rather than failing the whole write. Data longer than eight buffers is still cut off after field 7; that behaviour stays as it is. The clear path, which writes "00" to each object and stops at the first failed status, I leave alone.

A test should write data spanning about three buffers, then read every object back. C0 should hold bytes 0 to buffer-1, C1 should hold bytes buffer to 2*buffer-1, C2 the remainder, and C3 to C7 should be empty. It should also check that success comes back only after C7 is written, and that a failed status on a middle object returns false. Callers that relied on the quick return may now take longer per card. The capture form and the getPACS StandardWiegand handling are changing in the same effort, but they do not depend on this split.